Changing the shuriken throw interval on the enemy mid-game does nothing until the next game start, because the running timer keeps its old interval. Difficulty changes should take effect right away. Passing the interval that is already set should not disturb the timer.

Right now FuncChangeShurikenRepetedTime only stores the value in shurikenRepeteeTime. The timer is scheduled with InvokeRepeating, which copies the interval when it is scheduled, so the stored value only matters the next time FuncGameStart schedules it. Callers that tune the interval during play see no effect. The fix is to cancel the "FuncThrowShuriken" invoke and schedule it again with the new value as both the delay and the repeat rate. I could switch to a coroutine or a manual timer in Update that reads the field every frame. That is a bigger change, though, and it would drift from how FuncGameStart already schedules things.

I guard on the value actually differing. Otherwise a caller that sets the same interval every frame would keep resetting the delay, and no shuriken would ever be thrown. One edge case still needs a look: if the game isn't running (isGameRunning false, or before FuncGameStart), this would start throwing anyway. A test should check that a new interval changes the throw cadence at once, and that repeated calls with the same value leave the timer alone. The comments in Start and on the method also need to describe the new behavior.